Three problems in the document lists need fixing. Searching a document type's list writes its audit record as an e-mail action, not as a query. When the generic document flag is labelled something other than "Finalizado", a document with that flag set is still treated as finished, so deleting it is refused. In a session's document list, with archived documents blocked, Excluir asks for confirmation and deletes before the box check runs, so an archived document can still be deleted. Audits must be truthful, and the archive block must actually protect documents.

The search handler in the documents' list view ends by calling AuditoriaService.Auditar with TipoAcao.Email, the text "Consulta" and the module "Documentos - " plus the type's Descricoes. The module and text describe a query, but the action type says e-mail, so anyone filtering the audit by action never finds these searches as queries. The fix is to pass TipoAcao.Consulta and leave the rest of the call as it is. The existing test PesquisarPorAnoEAssunto_ContaOsAchadosEPagina already runs a search, so I extend it to open a session after the search and assert that an AuditoriaModel exists with Acao equal to Consulta and Modulo equal to "Documentos - " plus tipo.Descricoes.

DocumentoFinalizado in the base view returns false for a null document and for a document whose Flag1 is not true. When DiversosDocumentoFlag1Descricao is anything other than "Finalizado" it returns true with no message. That is backwards. The flag is generic and its label says what it means, so under another label, such as "Urgente", a set flag has nothing to do with being finished. Because the method returns true, the deletion path probably stops with no explanation. I change that branch to return false and correct the summary and comment. The exact "Finalizado" label keeps its message box and its true result. I don't want to remove the label check, because the finished meaning only applies when the flag is labelled that way.

To test this, I save a document with Flag1 set, set the Configuracao2 label to "Urgente" inside a try/finally that restores the old value, and open the list. The test searches, selects all rows and clicks AcoesExcluirToolButton through BeginInvoke, because the DeleteForm confirmation is modal and has to be answered on a later pump step. It then waits for DeleteForm, clicks SimButton, waits for the other forms to close and asserts that no document of the type remains.

The session-documents deletion handler counts the selected SessaoDocumentoModel rows, calls ConfirmarExclusao and ExcluirSessao, and only then checks _bloquearDocumentoArquivado and CarregarPermissoesCaixa for the first row. The block therefore only skips the reload after the delete has already happened, which defeats its purpose. I move the block check to the top so that it runs before the prompt and before ExcluirSessao, and I update the comment to say the handler stops before anything is deleted. Only the first selected row's box is checked, as before. I'm keeping that behaviour for now, but it should be noted for later, since a mixed selection may still need a look.

For the session test I build a session type, a session, a document type with a subtype, a SessaoDocumentoModel placed in a CaixaModel through a CaixaDocumentoModel, and a ConfiguracaoModel "BloquearDocumentoArquivado" = "True". The list reads that key from any of the program's rows, so I save it on the administrator's row to leave the program-wide settings untouched. A finally block deletes it again. The box year is randomised far in the future so the box cannot collide with real data. The form opens the way the sessions' list opens it, through Formulario with TipoModulo.DocumentosLista and Carregar with the session and the type.

The harness records the row count, selects all and fires Excluir. If a confirmation does appear it answers yes, so that a regression actually deletes the document and fails the test instead of hanging. The test asserts that exactly one row was listed and that the document still exists afterwards.